On the administrator's job-seeker page, edits should always apply to the job seeker named in the page's address. Today the page probably reads the id from the session, so with a fresh admin session it may fail, and with an old one it may change the wrong person. Opening a seeker must also leave the admin session an admin one. Uploaded CVs should live only in the database. In the company editor, postcode and description must be saved. Saving a contact that was deleted meanwhile should show the error inside the still-open popup.

The admin job-seeker page, employee.aspx, takes the seeker from its id query value. The existing test's comment says the files list is re-read "with the session's id (a Guid)", so some save and reload paths probably use whatever id sits in the session, not the one in the address. That only works when the admin happened to open that seeker's data in the same session. With a session that already belongs to another seeker, an update would change the wrong record. With a brand-new admin session there is probably no id at all. I want every action on this page, in every tab, to work on the seeker in the query string.

I'll pin this down with two browsers. The first starts from OpenSeeker(first) and then loads the page for a second seeker, "Segon". Changing the name through btnUpdate must turn "Segon" into "Segon editat" and leave "Primer" alone, and lblPnl06 must show the success text. After that, the home page must not show "Zona treballador". Opening a seeker through the admin page should not turn the admin's session into a job-seeker login, and I probably need to check where the page writes the seeker id into the session and stop it.

The second browser is a clean admin login from AdminTests.LogIn, and it goes straight to the seeker's URL. From there I add a non-formal study with an empty end date and "finished" ticked, a previous job with month/year dates, and a file upload. All three rows must land on that seeker. The dates must come out as 2020-01, 2021-02 and 2022-03, which checks that the "MM/YY" parsing works in both of these tabs. The upload path probably writes a file into the site folder. The test checks that a stray "qqqq.pdf" does not appear in SiteFixture.SiteDir, so the bytes stay in the database only. Deleting the file from gdvFiles must leave no rows. The password change through Button1 and btnAcceptar must store cipherText("nova123") on that same seeker. I'll also reword the old comment to say the list is re-read for the seeker shown.

The admin company editor is next. Its update through btnActualitzar probably never passed the postcode and description along, so txtCP and txtDescripcio were silently dropped. I'll extend the existing step to fill them in, expect "25600" and "Fusteria" in the Empreses row, and keep the checks on name, active flag, worker count and year.

The last case is a contact deleted between opening its detail and saving it. I'll insert a throwaway contact, open it via "Detall$0", delete it in the database, then press btnPnl2Acceptar. The code probably treats an update that touches no rows as success, or it closes the popup. The wanted result is the error "S'ha produit un error intentant actualitzar les dades" in lblResposta, with pnlContacts still set to display:block. The company-side contacts page has the same flow, and its test expects the same behaviour, so the fix should cover both pages alike.

Edge cases I'll watch for: the empty end date on a finished study must be accepted. Deleting the last file must still re-render the grid with a 200 status, not fail on a missing session value. The first browser's session must keep working as an admin session after the update, not just avoid the seeker menu.